After the peer hangs up, the TCP client cannot be reconnected right away. An explicit Connect call made soon afterwards does not bring it back up, so a caller has to wait or keep retrying. An explicit Connect should reconnect at once. Send's automatic reconnects should stay spaced out.

Connect sets Host and Port and then calls Reconnect. Reconnect probably checks LastConnectAttempt against ReconnectTimeout, so that Send doesn't hammer a dead peer. Connect goes through that same throttle. When the peer has just hung up and a recent attempt has been recorded, an explicit Connect is silently skipped and Connected stays false. The throttle is meant for Send's implicit retries, not for a caller who asks outright. So in Connect, before calling Reconnect, I'll set LastConnectAttempt to DateTime.MinValue. The spacing logic stays untouched for Send, which is simpler than adding a force flag to Reconnect. I still need to look at how Reconnect handles a TcpClient that was already closed.

In the existing hang-up test I'll extend the scenario and rename it to match. After Client.Connected turns false, it calls Connect on the listener's port again and asserts that Connected is true straight away.